A party copied from another party loses its attend state, so a site that takes over slot 0 shows the wrong attendance. Separately, when an AV MCU party's incoming video rate turns positive, it is no longer marked audio-only even though its video is muted. Both should reflect the real party.

Copy currently transfers the ID, name, connected flag, receive state and hasVideo, but not attendState. That gap matters more now, because slot 0 of partyInfo is going to take a copy of the chosen party instead of sharing its reference. Once the two are separate objects, anything Copy skips falls out of step, and attendState is one of those fields. I am adding it next to connected. I still need to check the rest of the Party fields for other omissions.

In the video-rate handler, a change of sign sets avMcuAudioOnly to the inverse of videoInRatePositive. That ignores videoMuted, so a muted party whose rate becomes positive is reported as carrying video. The flag should instead be true when the video is muted or the rate is not positive. When the rate drops, the result stays true as before. The handler's own condition still means it only recalculates when the sign flips. Elsewhere, a change to videoMuted probably needs to update avMcuAudioOnly too, and that path needs a look.

Tests should check that a copied party keeps attendState. They should also check that a muted AV MCU party stays audio-only when its rate goes positive.